When a history request is invalidated, the manager currently marks it as cancelled, so an invalidation looks the same as a user cancellation. These two states need to stay distinct. Other parts of the history manager also need access to the queue of pending and running requests.

Today InvalidateRequest sets IsCancellationRequested on the HistoryRequestData and then raises historyInvalidated with the request id and request. Any code that checks the cancellation flag therefore treats an invalidated request as cancelled. A request whose history is only stale, and which may need to be reloaded or reported differently, becomes indistinguishable from one the caller abandoned. I want a separate IsInvalidated flag on the request data for InvalidateRequest to set. The event still fires as it does now, and the cancellation flag is left to real cancellations. The flag needs to exist on HistoryRequestData. I still need to check every place that reads IsCancellationRequested, because some of those places may really have meant "invalidated".

Separately, other code in the history manager needs the requestsConveyer. I'll expose it through an internal read-only property alongside HistoryStore, keeping it internal so it stays out of the public surface. A test should invalidate a request and assert two things: IsInvalidated becomes true and IsCancellationRequested stays false. It should also confirm that historyInvalidated still fires with the matching RequestId.